The ball's state machine in Ball5, and the code in Control that checks the ball's state, compare against bare integers such as 3, 6 and 7. This makes it hard to tell which phase a branch or guard refers to, and easy to use a wrong number without noticing. The doc comments describe behaviour as "state 3" or "state 7", which means nothing without looking up a mapping. I want every state check and state assignment, and the comments that describe them, to use meaningful state names. The behaviour must not change.

Right now Ball5 drives its end-of-level sequence with magic numbers. OnEndGame writes mState = 3 directly, records mEndStartPositionX and mBallCurrentSpeedX, and plays ANIMATION_COMPLETED_WALK. OnFixedUpdate eases the velocity toward 2 over 3 units while in state 3, and toward 0 over 0.5 units while in state 7. OnStateEnd moves to state 6 once the ball is 13 units past the start point and stores BALL_LOCK_MAX_X. OnStateCompletedMove moves to state 7 after 3.5 units past that limit. Control's CanClickNextPrev compares against 0, 1 and 4. None of these numbers says what it means, and the comments just repeat the numbers.

The fix is to compare against the named state values on the base Ball class: STATE_END, STATE_COMPLETED_MOVE, STATE_COMPLETED_STOP, and STATE_NONE, STATE_SHOW and STATE_DIE in Control. From how the numbers are used here, I take those to map to 3, 6, 7, 0, 1 and 4. I still need to confirm that each constant's value equals the literal it replaces. If they differ, transitions would silently change. An enum is another option, but State is exposed as an int and other Ball subclasses probably compare it the same way. Int constants keep the type and every caller intact, so this stays a rename with no change in meaning.

The remaining details are easy to miss. OnEndGame deliberately assigns mState and not the State property, so it probably skips whatever the setter triggers. I keep that exactly as it is and only swap the literal. The distances and lerp targets stay the same: 13, 3.5, 3 and 0.5 units, with targets 2 and 0. I update the doc comments to name the states, and I leave the worked lerp example unchanged because the numbers in it are still correct. Other Ball subclasses and other callers that compare State against literals probably need the same treatment. That is worth a search, but it is outside this file.

A test should pin down that the sequence is the same: OnEndGame leads to STATE_END, crossing 13 units leads to STATE_COMPLETED_MOVE with the lock limit set, and 3.5 units beyond that leads to STATE_COMPLETED_STOP. It should also check that CanClickNextPrev is true in exactly the none, show and die states.